The Game constructor and the menu code that starts a match still pick the opponent's behaviour (AI or remote) with the standalone EPlayerType enum. That enum is separate from the logic kinds the player model uses. The opponent type should be expressed in the player's own logic-type vocabulary, so the two concepts cannot drift apart as new actions and logic are added.

Right now Game's constructor takes an EPlayerType. It switches on it to call SetAIPlayerLogic or SetRemotePlayerLogic on the opponent, and logs an error through M.LogErrorF for anything else. After Resolve it checks for the AI case again, which sends it into the fake-multiplayer path when opponentInfo says IsFakeMPMatch. The menu code builds the value from gameMods.Variation: VsAI maps to AI and everything else maps to Remote. The choice of logic really belongs to GamePlayer, so I'm switching the parameter to GamePlayer.ELogicType and keeping the same AI and Remote members. That way behaviour is unchanged and only the type name moves.

I'm not adding a conversion between the two enums, because a mapping layer would keep the duplication alive. The menu call site has to change in step with this. Any other caller of Game's constructor also needs a check, as does whether EPlayerType is still referenced elsewhere and can go. A test should confirm three things: AI gets AI logic plus the fake-MP handling, Remote gets remote logic, and an unknown value still reaches the error log.